The `Valid` flags on the bridge input classes are inconsistent and too strict. Each one parses its own strings with its own rules: some require values above zero, some allow zero, some accept any number, and Young's modulus accepts only integers. As a result, entries that should be accepted get rejected. `Valid` should simply report whether every required field has been supplied, and it should work the same way in every class.

Right now each `Valid` getter, including this one with its ten material properties, calls `double.TryParse` (or `int.TryParse` for `m_strYoungsModulus` and `m_strNumberOfSpans`) with a per-field sign rule. The rules have drifted apart. Here every field needs `d > 0`, the uniform-curve means and standard deviations allow `d >= 0`, and the displacement and scale factors have no bound at all. The integer parse on Young's modulus rejects any decimal entry. The parse also depends on the current culture's number format. So whether a form counts as complete hinges on whichever rule ended up in that class. That is the wrong place for range checking.

I'm reducing every `Valid` to a plain non-null test on the backing strings, so it answers only "has this been filled in". I'm choosing this over harmonising all the bounds, because harmonising would spread numeric policy across nineteen getters again. Any range or format checks the inputs need probably belong where values are set or consumed, and that code still needs a look. So does whether an empty string can land in these fields, because an empty string now passes. A test should pin down three things: `Valid` is false when any single field is null, true when all are set, and true for entries the old rules rejected, such as "0" here or a decimal modulus.